In TextEmbedder, the zero-filled array that feeds the model's token_type_ids input, and the tensor built from it, have names that suggest position ids. Readers may think positional information is being passed. Rename them so the code says what it really sends, with no change in behaviour.

The embedding routine builds three tensors for the ONNX session. These are input_ids from the token ids, attention_mask all ones, and a third from a zero-filled long array. That third tensor is bound to the "token_type_ids" input, and the comment above it already says it gives every token segment 0. Yet the array is named positions and its tensor posTensor. Anyone reading the Run call would think position ids are going into the token-type slot, and might "fix" it by filling in 0..n-1. That would quietly change the embeddings.

I'll rename the array to tokenTypeIds and the tensor to tokenTypeTensor, and update the inputs array passed to Run. The input names, shapes, zero values and mean-pooling stay as they are, so the output is unchanged. Changing only the comment would leave the misleading name in place. A related rename in the model download code, from measuredSilence to headersTimeout, is the same kind of clarity fix. Existing embedding tests should pass unchanged. If one is missing, a test that pins a known vector for a fixed input would catch any accidental change to the token-type values.